The dialog service wrappers in MILENEX.Controls.Forms.UI.Dialogs are needlessly verbose. Nearly every method awaits a dialog call, stores the value in a temporary local named result, leaves a blank line, and then returns that local. Across the alert, confirm, input, choice, warning and flash-prepare wrappers, this repeats the same boilerplate and makes the class harder to scan. I want these wrappers tidied so that each returns the awaited dialog result directly. Behaviour must not change: the same dialogs open with the same arguments and the same values come back to callers.

Each public wrapper in this dialog service is a thin pass-through to a static dialog helper: MilenexAlertDialog, MilenexConfirmDialog, MilenexInputDialog, MilenexChoiceDialog, MilenexWarningDialog and FlashPrepareDialog. Every one of them awaits the helper, assigns the value to a local called result, and returns that local on a separate line. The local is never read more than once and never inspected, so it adds nothing except two lines per method. The bottom-sheet variants follow the same pattern in their else branches, where they fall back to the plain dialog methods.

The aim is a readability cleanup with no behaviour change. I return the awaited expression directly in each of these methods. The return types stay as they are: Task<bool>, Task<string> and Task<int>. The argument lists passed to each helper also stay exactly as they are. That includes the oddities the existing comments call out. The confirm and input bottom-sheet fallbacks do not forward config. The config-only ShowChoiceDialogAsync overload passes config.Title, config.Items and string.Empty. ShowPrepareFlashDialogAsync passes null for the config. I keep those comments next to the calls so the intent stays documented, and I don't try to change what they describe in this pass.

The code itself suggests a further step: drop async/await entirely and return the helper's Task directly, since each method only forwards a single call. I'm not doing that. Keeping await keeps the wrapper in the call stack when exceptions are thrown, and it keeps exception timing the same, because anything thrown synchronously by a helper still surfaces through the returned task rather than at the call site. Removing async would change those subtle semantics in code whose whole point here is to stay identical. That would turn a cosmetic edit into a behavioural one, so I keep the change purely syntactic.

Edge cases are minimal because the expressions are unchanged. ShowChoiceDialogAsync(ChoiceDialogConfig) still dereferences config.Title and config.Items, so a null config still throws just as before. I'm deliberately not adding a guard, to stay behaviour-neutral. The fallback paths in the bottom-sheet methods call the instance methods the same way and return the same value. The branch condition that decides between bottom sheet and fallback is left untouched. ShowAlertDialogBottomSheetAsync returns a plain Task and probably has no result local to remove, so it likely needs no edit, but I'll confirm that while I'm in the file.

Nothing outside this class should need to change, because signatures, defaults and return types are preserved. Other files may get similar tidying, but that is separate and shouldn't depend on this edit. I'll still build and check that no caller relied on anything beyond the public surface.

Tests should pin down the pass-through contract rather than the style. For each wrapper, a test should confirm that the underlying dialog result is returned unchanged: true and false for the bool dialogs, the entered string or null for input, and the selected index for choice. It should also check that the arguments reach the helper as before. The fallback paths need explicit checks that config is still not forwarded, and the flash-prepare wrapper needs a check that it still passes a null config. If the static helpers can't be substituted, these will probably have to be UI-level tests, or the cleanup can lean on compilation plus a manual pass through each dialog.